The custom-layout settings test and the scan-and-choose helper reach the app through a test-only reset and by calling view-model commands directly. They should instead start the app the way a user does, in the UK/Europe region, and tap the visible images. This would exercise the real startup and navigation path.

Today CustomLayoutFromSettingsPutsReadingsSideBySide calls ManometerTests.StartFreshApp. That starts TestPhone, pops any open popups, resets the Messenger, and uses reflection on SimpleIoc to unregister and re-register every view-model type from ViewModelLocator. It then reconnects the database and creates the app. After that, the test executes LandingPageVM.OnSettingsButtonClicked and SettingsVM.OnLayoutClicked, with a Phone.Pump(100) after each. This skips the region choice and the real buttons. AppStartTests already offers StartInRegion and TapImage, so I plan to start in "ukeurope.png", tap "gear.png", then tap "dragimage.png". The later TestPhone.Run steps for the picker and the two backs stay as they are.

ScanAndChoose is the only other caller of StartFreshApp. I will move it to StartInRegion as well. Then I can delete StartFreshApp along with its Reflection, ViewModels, MvvmLight and Popup usings. One thing still needs a check: whether StartInRegion gives each test a clean enough state, since the SimpleIoc reset is gone. The test should keep pinning down that choosing Custom layout places the readings side by side.